Several helper calls in this part of Form1 go through names that say nothing about what they do, such as ᠤ, ft, ᡛ, hw, ᠳ, ᢠ, ᣨ, ᤆ, fx, fz and ᣬ. Anyone reading the conversion, path-navigation or search code has to go look up each helper to follow the flow, and one comment even points readers to ᠤ() by name. These calls should read clearly: the MRU lookup, message display, menu state, date conversion, fetching, scrolling and search helpers should carry descriptive names. Behaviour must not change.

In this file, the date-conversion entry, the source dialog, the XML path navigator and the find/replace loop all call helpers whose names tell the reader nothing. Code that sets recentDirectory when it is empty or equal to the Recent special folder calls ᠤ(). Errors such as "The selected file must be closed." and "Internal error. Please report." go through ft. ᡛ(True) runs just after the control box is turned off and the border is fixed during conversion. The background worker's DoWork handler is hw. ᢠ(segment, segment, 1) loads a segment and returns a count, and ᣨ(foundIndex) moves to a found node. Search code uses ᤆ to map a node count to a segment, fx to switch to that segment, fz to restart the text query, and ᣬ to format match values for SearchResults.

The problem is readability alone. Some call sites say what they are for only through nearby comments, and the comment "is replaced by ᠤ()" ties a human-readable explanation to an opaque name. I plan to rename the helpers by their role: GetMRU, ShowMessage, SetMenuState, ConvertDates, getUniqueElemKey, FetchData, ScrollToNode, findSegment, EnsureSegmentLoaded, StartSearch and displayNodeValue. Each name comes from how the call site uses it: a directory fallback, a message box with buttons and icon, a boolean menu toggle, a DoWork routine that pairs with ConvertDatesProgressChanged, and so on.

I could instead add comments at each call and keep the old names. That leaves the opaque identifiers in every other caller and does not help the comment that cites ᠤ() by name. Renaming the declarations fixes every use at once, and the compiler catches any call I miss. I'm keeping the casing of names like getUniqueElemKey and findSegment as they are rather than normalising them; that's a separate cleanup.

The declarations probably sit in other partial-class files of Form1, so those definitions and any callers elsewhere have to be renamed too, or the build breaks. AddressOf ConvertDates needs the renamed method to keep a signature compatible with DoWorkEventHandler. I also have to check that no new name collides with an existing member or a framework member of Form. ShowMessage and SetMenuState are common enough that I should look before committing to them. Because VB is case-insensitive, findSegment must not clash with a FindSegment elsewhere either. Control fields like ᝀᙂ, ᝡᙂ, bz and cv, and the variable ᡃᙂ, stay as they are in this change. The comment about ᡃᙂ in the Finally block is therefore still accurate.

Edge cases are about keeping behaviour identical. FetchData's return value still drives the reload of savedSegment when loaded is 0. The replace-all path still resets lastMatchKey, lastMatchKeyOffset and et after switching segments. Result numbering still starts at ew.Count + 1. A pure rename should leave all of this alone, but overload resolution could pick something different if a new name matches an existing overload, so I'll check for that.

Tests should confirm that behaviour is unchanged rather than test the renaming. Converting dates still disables the form controls and raises progress and completion events. Picking the currently open file still shows the "must be closed" message. Path navigation still reports "Unable to locate any node with selected path" when nothing matches. Replace-all across several segments still returns the same numbered results and offsets as before. A clean build of the whole project is the main check that every caller was updated.